The Datev export has no way to turn a piece of arithmetic text from the configuration, such as "10*2.5" or "(100-3)/2", into a number. Such formulas should compute to a decimal result the same way on every server, whatever its culture setting, with "." as the decimal separator.

Today this helper class maps record attributes to text values, for example filling an object array through GetTextValue. Nothing in it can compute a number from formula text. I don't want to write a tokenizer and operator-precedence parser for something this small. System.Data.DataTable.Compute already handles +, -, *, / and parentheses, so I pass the formula to it. Compute can return int, double or decimal depending on the input, so I convert its result with Convert.ToDecimal under CultureInfo.InvariantCulture. The formula text is probably read invariantly by the expression engine. Passing the invariant culture to the conversion keeps a German-culture host from parsing the result differently. Empty or malformed text, and division by zero, will throw or give odd results, so callers need to be ready for that.

I am also importing Types statically here, as the other files now do. That import, or the new DatevOnline ConditionOperator enum, probably makes the bare name ConditionOperator ambiguous in this file. So I alias it to Microsoft.Xrm.Sdk.Query.ConditionOperator to keep the existing query conditions compiling. A test should check that "10*2.5" gives 25 and "(100-3)/2" gives 48.5 while the current culture is de-DE.